The board snapshot code in History names each per-row list `tmp`. That makes the nested loop hard to follow when reading or reviewing undo/history logic. The row list needs a name that says what it holds. Snapshot behaviour must not change.

When History builds a GameStateSnapshot, it loops over board.FlowerList. For each row it creates a list of GameStateSnapshot.FlowerSnapshot and appends it to snapshot.mBoardSnapshot. It then fills that list with either null, for an empty cell, or a FlowerSnapshot copying mColorType, mNumber and NumberIncreased. The local holding that per-row list is called `tmp`. That name hides the fact that it is the row's snapshot, the thing mBoardSnapshot is made of. A reader has to trace the Add call to work it out.

I am renaming it to `rowSnapshot`. That name matches the outer mBoardSnapshot and the inner flowerSnapshot, so the two levels read consistently. I am not restructuring the loop or extracting a helper, because the goal here is readability with identical output. The rename touches only the declaration and its three uses. The list is still added to mBoardSnapshot before it is filled, and the loop bounds stay exactly as they are. An existing test that compares a captured snapshot with the board cell by cell, including null cells, should pass unchanged.